The roof layer data class no longer builds against the current shared enumerations. Its module, comparison, boolean-operation, unit, culture, result-status, creation-type and building-standard values use member names that have since been renamed. The sibling layer classes (ceiling, floor, roof soffit) are being moved to the same names. The roof layer class should compile again and behave as before. Field labels should resolve from the building book resource module. Its quantity fields should register under the German standard. Creating a fresh roof layer through the factory should still return a new object.

Today this class uses the old enum member names throughout. It gets its resource manager and field labels from Modules.kArchitecture. It compares arc radii and normals against CompareStatus.kEqual and unites subarea solids with BrxBoolOperType.kBoolOperUnion. It registers its quantity configuration fields under BuildingBookStandard.kArchitectureDin277. Its general field getters fall through to ResultStatus.kValueNotAvailable. The area and volume fields use Units.kUnitArea and Units.kUnitVolume, and the group name is set with Culture.kNone. The neighbouring classes are moving from eOk/eEqual/eInvalidInput and kSuccess/kFatalError to kOk, kEquals, kInvalidInput and kError. They also move to module names like kBuildingBookInternational and kBaseUi. So the shared enumerations have been consolidated, and this file has to follow them or it won't build.

The fix is a rename at each use site, with no change to control flow. Modules.kArchitecture becomes Modules.kBuildingBookInternational. That is the same module the roof soffit class now uses for its resource manager, so the roof layer's field names and "StrValueNotAvailable" should resolve from the same resource set as its siblings. Modules.kNone and Culture.kNeutral keep their names. Culture.kNone becomes Culture.kInvalid, and I need to check that kInvalid really is the "no culture" meaning for a non-localized group name. The same goes for BuildingBookStandard.kDeu: I should confirm it stands for the DIN 277 standard, so the seven roof layer fields still show up in the same configuration.

The creation type needs care. createNew tests for NewDataType.kNewDataBasic, but the static factory at the bottom of the class calls createNew with NewDataType.kNew. If those were different values, the factory would never get a BrxRoofLayerData back from this branch. Mapping both to NewDataType.kNewInstance makes the check and the call agree. I'd rather fix that here than keep two old names that may or may not mean the same thing.

For the result statuses, every "not available" fallthrough in the getters becomes ResultStatus.kNotSet. The kValueCalculateOnDemand case for index 506 stays as it is. kOk and kInvalidInput already use the new style and need no change. Anything that calls these getters and checks for "not available" will have to check kNotSet, so callers elsewhere probably need the same rename. The arc-matching conditions in the two geometry loops keep their structure exactly. The radius must match, the normals must be parallel or anti-parallel, and the centre offset must lie along the normal. Only the enum member changes to kEquals, so the continue logic still skips the same faces.

Other code beyond this class has to move as well: the other layer data classes and their callers. I also need to check whether BrxUtil.compare and BrxUtilDb.compare both return the renamed CompareStatus. I'll rebuild the whole project to catch anything left behind, not just this class.

A test should pin down four things. The factory path returns a non-null BrxRoofLayerData. The field definitions register and their names resolve through the building book resource module. The quantity configuration contains all seven roof layer fields under the German standard. Unknown field indices return kNotSet. A small geometry case would also help: two arcs on one cylinder, one of them reversed, should still be treated as matching, and solids from several subareas should still be united into one solid.